The desktop test helpers spell out the "activate the caller window, move the pointer, press ctrl+shift+m and wait" sequence twice. It lives once inside CallMenu and once in the menu-placement test that tries several pointer positions. The two copies can drift apart in timing or keys. I want one shared way to call the menu at a given pointer position that both places use, so the behaviour stays identical.

Today CallMenu calls ActivateCaller and then runs xdotool to move the pointer to 400 300, sleep 0.3, send ctrl+shift+m and sleep 1.2. The placement test in DesktopTests repeats those same two lines for each of "400 300", "700 150" and "200 700", putting the position into the command string. The only difference between the copies is the coordinates. If someone adjusts the sleep or the key chord in one place, the placement test would no longer exercise the same path that CallMenu uses.

I will pull the pair into a public Sub on DesktopSession, CallAt, that takes the position as the "X Y" string xdotool expects. It calls ActivateCaller, which, going by its own xdotool command, also sends ctrl+slash and Delete to clear the caller. I am keeping a plain string rather than two integers because the test already loops over strings and xdotool takes them as they are. CallMenu becomes CallAt("400 300") followed by its unchanged step handling. The test loop calls s.CallAt(at). Behaviour should be byte-identical, so the existing placement assertions on pointer and menu bounds are enough to confirm nothing moved. Other callers of this sequence elsewhere probably still need a look.